EnemyShipManager2 hardcodes Unity layer numbers (28, 27, 26) when loading enemy ship prefabs and when telling physics which collisions to ignore at the start of the enemy attack phase. These bare numbers are unclear and drift silently if layers move. They should refer to the project's shared layer definitions instead, with behaviour unchanged.

Right now the spawn path calls si.LoadPrefab(28), and InitEnemyAttackPhase calls Physics.IgnoreLayerCollision(27, 26, true). The comment says the goal is to keep missiles from colliding with the battleship effect objects, but nothing in the numbers says which layer is which. If someone renumbers layers in the project settings or in AttackObject, this class would quietly keep using the old values.

AttackObject already names these layers, so I'll use its constants rather than adding a second set of private ones here. 28 becomes ENEMY_SHIP_LAYER, 27 becomes PLAYER_SHIP_LAYER and 26 becomes ENEMY_ATTACK_OBJECT_LAYER. The risk is a wrong mapping. I still need to confirm that each constant holds exactly the number it replaces, or the ignore rule and the prefab layer change without anyone noticing. A check should confirm that a spawned enemy ship lands on layer 28. It should also confirm that collisions between layers 27 and 26 are ignored after InitEnemyAttackPhase runs. Other places that use literal layer numbers probably deserve a look too.